A test fixture's teardown leaves POBSceneManager.CurrentRoomType set to a tower room after it finishes. The ScorePanel reads that value, so later tests can pick up the stale state. Teardown should put the room type back to its default so each test starts clean.

The cleanup block already undoes most of what setup changed. It removes RoomType.RoomTower from levels.UniqueRoom, drops "Rat" from AllEntityPrefabNames, resets POBSceneManager.CurrentRunMode to GameRunMode.None, disposes weapons, and unloads the configs. CurrentRoomType is the one gap. The test drives the game into a tower room, and nothing puts that value back. The ScorePanel reads the current room type, so a test that runs afterwards can see tower behaviour it never asked for, depending on execution order.

I'll reset CurrentRoomType to default(RoomType) right after CurrentRunMode, matching how that line restores its own value. The setter is probably not public, which is why I go through reflection with GetProperty and SetValue on a null target, the same way the block already uses Set(...) for the private VoroniFeature field. I'm assuming default(RoomType) is the state a fresh run starts from, and that still needs a check. Using nameof keeps the lookup in step if the property is ever renamed. A good check is to run a ScorePanel test after this fixture and confirm it no longer sees a tower room.